The Amazon S3 destination no longer compiles. Its references to S3Endpoint, the table of known AWS regions used to resolve the configured region, the "us-east-1" default and the bucket location, are now ambiguous with another type of the same name that the file's imports also bring in. I need it building again, with every lookup still hitting the AWS endpoint table. I also want all three S3 clients this code creates (S3-compatible, initial AWS, and the one rebuilt after a bucket-location check) to use the SDK's Standard retry mode instead of Legacy, so transient failures get current retry behaviour.

This file builds S3 clients in three places. The S3-compatible path sets ForcePathStyle from the addressing mode. The AWS path resolves a region from S3Endpoint.Items, builds a TransferUtility and checks the bucket location. If the configured region is wrong for the bucket, it may rebuild the client for the bucket's real region. GetBucketRegion also maps an empty location through S3Endpoint.Items. Every one of those lookups uses the bare name S3Endpoint and relies on the using for Net.Tortevik.DorneDex.Destination.Defs.Meta.AmazonS3 to resolve it.

The compile error comes from another type named S3Endpoint that is now visible through one of the file's other imports. That is probably the S3Compatible namespace or Defs.Helpers, and I still need to confirm which. C# reports the bare name as ambiguous, so the region lookups, the "us-east-1" default and the bucket-location lookups all stop building. The Defs.Helpers import looks unused here, so I'll drop it. The compiler will tell me if something still needs it.

I could fully qualify the type at each of the four call sites, or rename one of the two types. Renaming reaches into shared definitions and other callers, which is too wide for a build fix. Full qualification makes the long region-resolution expressions harder to read. A using alias that names the AWS endpoint table explicitly fixes every call site at once and makes it obvious which table is meant. The same approach is being used for TaskTools and ProductInfo in neighbouring files, so this stays consistent with them.

For retries, all three client configs set RetryMode to RequestRetryMode.Legacy with the same AWS reference comment. I want Standard in all three so the S3-compatible client, the initial AWS client and the rebuilt client behave alike. Standard mode probably changes which errors count as retryable and how backoff is applied. MaxErrorRetry stays at 3 and Timeout stays at three minutes in each config, so the worst-case number of attempts does not grow. The comment link stays, since it still explains the setting. Missing the rebuilt-client config in the bucket-location branch would leave the two AWS clients retrying differently, so I'll check that one specifically.

Resolution logic must not change. A configured region not in the table still throws DestinationException with Dst_AwsS3RegionNotFoundError1. An empty region still falls back to the "us-east-1" entry. The error message in the mismatch branch still shows "region: name" when the bucket's region is known, and the raw location when it isn't. GetBucketRegion still returns null when an empty location matches nothing. The alias has to point at the Meta.AmazonS3 type, because binding to the other S3Endpoint would compile only if its shape happened to match and could silently change region matching.

Tests should pin that a known region name and one of its alternate names both resolve to the right entry. An unknown region should throw the expected DestinationException. With no region configured, the result should be us-east-1. Each of the three client configurations should report RetryMode Standard with MaxErrorRetry 3. A clean build of this project, and of the others importing the same namespaces, is the first check that the ambiguity is gone.